The top view panel's height grows with the number of rows of information, but its bitmap keeps whatever size it was first given. When more rows are needed than the bitmap holds, part of the panel cannot be filled or drawn. The bitmap should always match the panel's current height.

Right now the code sets recSizeOfTopView.Height and recWhereToDrawTopView.Height to the row count of InformationToDisplayTopViewArray times the scaled 30-unit row height. It never touches TopViewBitmap, so only the source rectangle is filled and copied. If the array grows past what the bitmap was built for, the rectangle runs past the bitmap's bottom edge and the extra rows are lost. I plan to compare TopViewBitmap.Height to recSizeOfTopView.Height and, when they differ, build a new Bitmap at the rectangle's width and height and a new TopViewGraphics from it. Checking only for inequality means I don't reallocate every frame. I also recreate the bitmap when it shrinks, which keeps its size exact.

Replacing the bitmap drops the old Bitmap and Graphics without disposing them, so GDI handles probably leak each time the size changes. Those objects should be disposed first. A zero-length array gives a height of zero, and new Bitmap throws on that, so that case needs a guard or a check elsewhere. Other code that may hold references to the old TopViewBitmap or TopViewGraphics still needs a look. A test should change the array length between draws and confirm every row is drawn, with the bitmap height matching the rectangle.